Set types built over enums that contain alias members (two names for the same value) misbehave. Each alias is treated as its own member, so reading a full set back doubles entries. An alias should count as the member it names, and the set tests should expect that.

SetConverter<T>.SetValues takes Enum.GetValues(typeof(T)) as is. When an enum gives two names the same value, that value appears twice, so anything walking SetValues sees the alias as a separate member. I am deduplicating SetValues with Distinct so that each value appears once. An alias names the same value and should be treated as that member, so it gets no bit of its own. I am not filtering by name or attribute, because the value is what decides membership. The "every object kind" set in the new Utils builds TObjectSet from TObjectId the same deduplicated way.

The RTPCB test compares what GetValues reads back from a full set against the raw enum values. Enums with aliases would fail it, so it should compare against values.Cast<object>().Distinct(). The check still fails on missing members and on order. The byte-length check against SizeConst does not change.